Applying a QuickBoost level writes the CPU base clock by reading every frequency setting and picking the one whose application id equals a private constant of 1. The overclock control already knows which entry is the processor base clock, so QuickBoost keeps a second copy of that knowledge that can drift. QuickBoost should take the base-clock setting straight from the overclock control and write the preset value for the chosen level once.

Today the level-apply method calls SetLevel, then asks the overclock manager (m_overclockMgr, or a fresh OverclockControl) for the whole Frequency list. It loops over that list, skips anything whose ApplicationId is not APPID_CPU_BCLK, and for each match builds a one-item SaveTunningConfigData list. The CurrentValue in that item is BaseClock(level) times the first value range's Precision, and it goes out through SetData on the Frequency type. The only link between QuickBoost and "this is the BCLK" is that hard-coded 1. If the id ever changes, no entry matches and the loop quietly writes nothing. If several entries share the id, SetData runs once for each.

I'll ask the control for the base-clock entry directly with GetProcessorBaseClock. Then I build the same single SaveTunningConfigData from it and call SetData once. The value formula and the ApplicationId, Type and IsEditable fields stay as they are. The private constant then has no user and goes. Before relying on it, I still need to check what GetProcessorBaseClock leaves in item when a board exposes no base clock. The old loop simply skipped that case, while the new code dereferences item right away. A test should use a mocked or stubbed control to pin down that applying a level issues exactly one Frequency SetData. That call should carry the base-clock entry's ApplicationId and Type, and BaseClock(level) scaled by that entry's Precision.